The address-suggestion popup stores each place-details lookup in a class field that is read only once, right after being set, to fill the place name. This leftover state makes the code harder to follow. The name should come straight from the lookup, with behaviour unchanged.

Today DireccionAuto handles a chosen GmsPlacePrediction by calling GmsPlace.Instance.GetDetails with its PlaceId. It copies the result into the private field _GmsDetailsResult and then builds a CoffeeShop. Latitude and Longitude are read from the local item, but Name is read through the field. Nothing else in this file seems to use that field, so it adds object state for no reason. It also hints that later code might depend on the last lookup when it does not. I'll drop the field and read Name from item.Item.Name, the same way the coordinates are read. The value is identical, so Description, Rate and the coordinates stay as they are.

I still need to check the rest of the class and its XAML for any other reference to _GmsDetailsResult before removing it. I'm doing the same cleanup in PP_MapaGPS, where the geoCoder field is created in the constructor and probably never used. A test should confirm that picking a suggestion still produces a CoffeeShop whose Name matches the details result and whose Description matches the suggestion.